The XDR structure base class does not fit how the converted symbol code uses it. That code treats every structure as a Java object: it calls toString, builds copies with copy constructors, and serializes structures through .NET. Today the field scan misses private fields declared in base classes, so a derived structure loses part of its state. Structures also cannot serve as Java objects, and an enum's text comes from the wrong method. Structures and enums need to encode, copy and round-trip through .NET serialization with every field of every level, base class first.

Right now XDRStruct implements XDRType and is marked [Serializable]. fieldsOf calls GetFields on the concrete type with Instance, Public and NonPublic. It drops NotSerialized fields, then sorts by how deep the declaring type sits and then by metadata token. The flaw is in how reflection works: GetFields on a derived type never returns private fields declared in its base classes. Any structure whose base has private fields therefore loses them in the field list that xdrEncode and xdrDecode walk. The generated classes keep all state in private fields behind getters and setters. Location, Tray, and SYMbolUnion's arm are examples, so this hits as soon as one structure derives from another.

I will build the list by recursion instead. Each level takes the base type's fields first, then its own with DeclaredOnly, ordered by metadata token. The recursion stops at XDRStruct with an empty array. That makes the base-first order come from the recursion itself, so the depth helper can go. It also keeps out any fields of the class above XDRStruct. That class is now java.lang.Object, because the converted code expects every structure to be a Java object. XDREnum therefore overrides toString rather than ToString, probably because java.lang.Object routes its text through toString; that mapping is worth confirming. The cache stays a ConcurrentDictionary. The nested GetOrAdd calls are fine, since each one only fills in its base types' entries.

java.lang.Object is probably not serializable itself, so default .NET serialization would not be enough. I will implement ISerializable. GetObjectData writes each field from fieldsOf, and a protected deserialization constructor reads them back. Each key is the declaring type's name, a dot, and the field name. Two levels can each have a private field with the same name, and this key keeps them apart. One consequence is that every concrete subclass needs its own (SerializationInfo, StreamingContext) constructor. XDREnum gets one here. The generated Location and Tray already have one, and SYMbolUnion passes it through. The rest of the generated structures still need checking. NotSerialized fields are neither written nor read, so after deserialization they keep whatever their initializers give.

The converted code also copies structures. A protected copy constructor takes fields from the other object's field list, but only those whose declaring type this new instance is. That allows copying from a more derived object without touching fields this type lacks. The copy is shallow on purpose, matching the Java behaviour: nested structures and arrays are shared.

Tests should pin down the following. A structure derived from another with private fields encodes them base first and decodes them back. A .NET serialization round trip keeps same-named private fields at two levels apart. The copy constructor copies fields, shares references, and works from a subclass instance. An XDREnum's toString gives its numeric value.